When one of the files in a multi-file merge item is refused during upload, the item is marked UploadFailed but the remaining files keep uploading and the merge can still run. A refused file that isn't the last one should end the item right away, with no merge output and no popup.

In the UploadFile callback, a refused converted file sets fileItem.FileStatus to UploadFailed and refreshes the list view. Execution then falls past the if/else into the recursive call on index + 1, just as it does for an accepted file. The existing comment admits this: later uploads and even the merge can run after the item is already failed and moved into the saved list. The fix is a return inside the failure branch so that only accepted files recurse. I also need to rewrite the comment to match. I prefer this to guarding the merge step later on, because stopping at the point of failure also avoids pointless uploads of the later files.

The test should put a non-PDF file first and a valid PDF second, then run the loop. It checks that the status is UploadFailed, the output file is still empty (no merge wrote to it), and no popup was pushed. A failing last file probably already behaves well, so the case to cover is a failure at an earlier index.